Two lucky-box tests in the shop job tests each take the seed's free lucky-box opens (issue 59) before checking the paid boxes, and they do it in different ways. One sends a hard-coded gold-box request twice in a loop. The other loops over goods rows and looks up each row's category. The same step appears twice with different shapes, and the first version repeats the category by hand. I want one way, used by both tests, to say which free opens a test takes, so that future lucky-box tests can do the same without copying the loop.

Right now LuckyBoxTurnedByADragOpensForTheRowPriceAndShowsTheItem runs a two-pass loop. Each pass sends an EFShopBuyGoods request with category LUCKY_GOLD and idx 6001. The later test walks the rows 6001, 6001, 6201, 6201 and takes each category from TableManager.GetGoodsByIndex(iGoods).Category. Both do the same job: spend the seed's free opens so the ring stands on the paid boxes, as the Free button would. Only the second version takes the category from the goods table. The first repeats it as a constant, which can drift from the table.

I'll add a small static helper in the test class that takes the goods rows as a params int array. For each row it sends the request, reading the category from the goods table, which is the shape the second test already uses. The two call sites become FreeOpensTaken(6001, 6001) and FreeOpensTaken(6001, 6001, 6201, 6201). Taking the rows as arguments keeps the order and repetition visible at each call, and that matters because each send uses up one free open. The alternative is a count plus a category, which would not cover the mixed gold and jewel case. For the first test, reading the category from the table instead of the LUCKY_GOLD constant should send the same request, as long as row 6001 really is listed under LUCKY_GOLD. That is worth checking before relying on it.

No production code changes. The helper has to run before World.EnterLobby or World.Account, as the sends do now, so that the account the tests read reflects the spent opens. The tests already assert on the paid gold price and on the six jewel-root children. Those assertions stay the guard that the refactor keeps the same requests and the same account state.